The Hellfire missile animation in the UAV test never finishes. Once it reaches its target it stays incomplete forever. It also crashes when no particle system is supplied. Missiles should hit their target, fire the impact callback exactly once and then report completion, with or without particles.

In HellfireAnimation.Update, progress is clamped to exactly 1 as soon as it reaches 1. The later check for 1.1 that sets IsComplete therefore never passes, and the existing comment says so. The missile plays its impact and then hangs forever. Initialize also dereferences particleSystem with a null-forgiving operator, so creating the missile without a particle system throws. I'll let progress run past 1 but cap it at 1.1. The missile then holds at the target for that short window and completes. Position and scale must still lerp with the amount capped at 1, so the missile doesn't overshoot or shrink past 0.15. The trail update is already gated on progress below 1. Initialize should use a null-conditional call so the trail emitter is simply null.

The hasImpacted guard must keep the impact callback from firing again while progress sits between 1 and 1.1. The test builds a missile with a null particle system and another null argument. It ticks Update twenty times at 0.1 seconds, which is probably enough to pass the animation duration. It then asserts IsComplete and exactly one impact.